The export and loading code in the main form carries leftover clutter. This includes string-to-enum round trips for the PDF page size and orientation, conversions of an empty string whose exceptions are swallowed, a flag and a directory object that are set but never read, and arrays allocated only to be overwritten at once. None of it changes what the form does, but it hides the real logic and makes the PDF export harder to follow and modify. Tidy these spots so the code plainly states its intent, with no change in behaviour.

Right now html2pdf keeps the page size as a string ("A4", "Letter" or "Custom"), branches on GlobalVar.pdfpagesize to pick one, and then turns it into a SelectPdf.PdfPageSize with a case-insensitive Enum.Parse. The orientation goes the same way: a fixed "Portrait" string is parsed into SelectPdf.PdfPageOrientation. Each string names an enum member, so the parse always succeeds. The comment warning that Parse throws on a bad name only exists because of this indirection. I will assign the enum members directly in each branch, which keeps the same results and removes the failure mode. The "Playing Card" branch still picks A4, and I will keep its comment because it explains why.

Further down, webPageWidth and webPageHeight are each followed by a try block that does Convert.ToInt32(""). That call always throws FormatException, and an empty catch swallows it, so the values stay at pdfPageWidth and 0. Deleting both blocks leaves the same numbers in place and removes two swallowed exceptions from every export. I considered keeping them as a hook for user-supplied widths, but nothing supplies a string, so they are dead code.

In the folder setup, cctg is set to "0" or "1" and never read, and the DirectoryInfo returned by Directory.CreateDirectory is stored and never used. I will drop the flag and call CreateDirectory on its own. The Exists check stays as it is. In the record load, params1 is created as a ten-element array and then replaced by the result of Regex.Split. Declaring it at the point of the split is equivalent, and the Length == 2 check that follows still handles heights without an apostrophe.

The same patterns appear elsewhere, and I will clean them up together so the codebase stays consistent. These include the pre-sized arrays in front of Regex.Split calls in the name and short-name trimming and the PBC and paste imports. They also include the length temporaries x and len, the indexToRemove locals used only in a Where filter, a List copy made only to shuffle an array, a query string held in a temp before being assigned to CommandText, a doubled semicolon, and an Image that is opened and disposed straight away. On that last one, I should confirm that nothing depends on the file being opened. ResizeImage and ImageLocation already read the file, so dropping it should be harmless. Using unqualified PdfPageSize and PdfPageOrientation depends on a SelectPdf using directive being present. HtmlToPdf is already used unqualified, so the directive is probably there, but I will check that it compiles.

Because the goal is no change in behaviour, tests should pin down the outputs. Exporting with pdfpagesize set to A4, Letter, Playing Card and a custom value should give the same page size, Portrait orientation, and web page width and height as before. Loading a record with a height such as 6'2", and one with an empty height, should fill the height boxes as before. The data folder should still be created on first run when it is missing.